Three spell behaviours are either missing or not covered by the host-session tests. First, casting a cold harm spell over an area should freeze still water into lake ice, and the water should come back once the surroundings warm up and time passes. Second, dyeing a creature red with the dye_entity action should visibly tint it on the client, not only store the colour on the server. Third, the blink action should move the caster forward along the direction they are looking. Each of these should be exercised end to end so it does not regress.

The existing tests drive a HostSession with admin commands, `.runiccast` spells and ticks, then inspect server and client state. That gives me what I need to pin down the three behaviours. For the cold spell, I place `game:water-still-7` at 2,1,0, set `s.Host.Temperature` to 0 and cast an area_self harm spell with element.cold. The block should become `game:lakeice`. Then I raise the temperature to 20 and run 600 ticks, and the block should be the same still water again. That tells me the field that freezes the water also relaxes and gives the original block back. It should not leave ice behind for good, and it should not turn the block into some other water variant.

For dye_entity, checking only the `runicmagicColor` tree attribute on the watched entity isn't enough. The point is that the client actually renders the tint, so after one tick I read `RenderColor` from the client world. It must not be -1, which is probably the untinted default. Its low byte should also be 0xCC, which is probably where the red channel sits in whatever packing the client uses. That part still needs checking against the colour code that the client-side handling reads.

For blink, I aim down negative Z from about eye height and cast it on self. The server player's Z should end up below -2. I leave the bound loose on purpose so the test doesn't depend on the exact blink distance or on collision stopping it early.